In GetCheckSum, the array holding each digit's contribution is named `arry`, which says nothing about what it holds. It should get a descriptive name so the checksum logic reads clearly, with no change in behaviour. This is part of a wider cleanup of placeholder names like `tmp` and `temp`.

GetCheckSum sizes an int array from the digit count of Math.Abs(pinNum). It then loops once per digit and stores each computed returnNum from the right end, because digits come off with % 10. Finally it returns the array's Sum. The comment above the store already says only the sum matters, so position is irrelevant. The name `arry` hides the fact that each slot holds one digit's value.

I'm renaming it to `digitValues` in the declaration, the indexed assignment and the Sum call. I'm not replacing the array with a running total, even though the code suggests it, because this is a naming cleanup only. The indexing, pinLength handling and loop body stay untouched, so negative inputs and the fill order behave exactly as now. Existing checksum tests should still pass unchanged, and a small check of a known PIN's sum would confirm nothing shifted.